The test in WindowsApp1.Tests that saves a config with "Analog CH 1 value" as engine-run source and "Engine speed" as machine-hours source, then loads it back, does not really wait for the validation timer. Its waits can succeed before the timer has run, so the test can pass without checking anything, or fail depending on timing. It should only go on once the timer has actually acted.

Both waits in this test check that ComboBoxExMachineHoursConfig.DisabledItems does not contain "Engine speed". That is a negative condition. It is probably already true whenever the disabled list is empty, for example before the timer has built it, or right after LoadConfigFileFromDisk, which probably clears the lists and leaves them for the timer to rebuild. In that case the first wait returns at once. Selecting index 1 may then land on an item that is about to be disabled. The second wait also returns at once, so the final comparison of TextBoxEEmap.Text with the file happens before the timer has had any chance to change the map. That makes the "finds nothing to change" claim untested.

I want each wait to require positive evidence that the timer has run. Before the selection, I wait until TextBox18.Text is "3". This probably means the timer has copied the engine-run choice (index 3) into its field, and that choice is what allows "Engine speed". After the load, I wait until DisabledItems.Count is greater than 0, which shows the lists have been rebuilt. Only then do I repeat the map comparison. Waiting for "Engine speed" to be enabled would not help, because that stays ambiguous while the list is empty. The existing assertions on EEconfig[796] and the file contents stay as they are. The test should pin down that after a full timer pass, the loaded map is still identical to the saved file.